The boss-stage walk in the scripted scenes is decided by the global stage number, not by whether the scene actually sets up a boss. So a scene that builds a boss may miss the walk, and a stage number ending in 9 may add it wrongly. The walk should follow the boss setup.

Right now InGameScript ends by calling BossStageWalk. That method adds the frame-100 Walk only when (GlobalData2.currentStageNumber + 1) % 10 == 0. So the decision depends on global state that the scene setup may not have set to match what it builds. The setup method that places the traps already has a boss flag, which is the real source of truth. InGameScript is the shared player script, and it probably should not have to work out whether a boss is present.

I will move the call out of InGameScript and into the setup, right after InGameScript(ui), guarded by if (boss). BossStageWalk then adds its script entry unconditionally. I could keep the modulo check as an extra guard, but then the two conditions could disagree. A test should check that the Walk at frame 100 is scheduled when boss is set, whatever currentStageNumber holds, and that it is not scheduled when boss is not set. Any other callers of InGameScript probably need a look to see whether they relied on the walk being added there.